The Administration Tool has to build camera settings from the hardware that is actually attached. Today the camera helper can only build a camera parameter with its rotation set. It has no way to ask what the Hamamatsu DCAM API or the Andor SDK3 can see. We need to list the cameras each SDK finds, each with a sensible camera model and grabber. This should work either in-process or through the FrameGrabber process for DCAM. On a machine without the SDK, or with no camera attached, the result should be an empty list rather than a crash.

Right now this helper class builds a single CameraParameter and sets its ImageRotation. Nothing here asks a vendor SDK what is connected. The new Administration Tool model builds editable equipment configurations for ICM and CV1000, falling back to defaults when the setting files are missing. It needs a way to propose camera entries from real hardware, so I'm adding one static query per SDK, each returning a List<CameraParameter>.

For DCAM I call DcamWrapper.Init with a count reference and an isIPC flag, so the caller chooses whether DCAM runs inside FrameGrabber.exe. If Init returns false I return the empty list straight away. Otherwise, for each index, I set the grabber to DCamSDK4GrabberTB and store the model info string from GetModelInfo(i, ","). I also store IsIPC and pick the camera name by substring. "C14440" maps to ORCA_Fusion, "C11440-22CU" maps to ORCA_Flash4V2, and anything else falls back to ORCA_Flash_40. When the loop ends I call DcamSdk.DcamUninit. Matching model codes by substring is crude, but the info string is all I have, and a default is better than dropping an unknown camera. I catch Exception broadly because a missing DCAM-API or a missing FrameGrabber.exe can surface as different exception types. Note that if Init itself throws or returns false, DcamUninit isn't called. That probably needs a look later, but I'm leaving it alone here.

For Andor I create an AtCoreService and call InitialiseLibrary, returning empty unless it reports AT_SUCCESS. I then read "DeviceCount" from AT_HANDLE_SYSTEM. For each device I create a Zyla_5_5 entry with AndorSDK3Grabber, and I keep the index in CameraLink.DeviceID because the grabber config has no dedicated field for it. After that I call FinaliseLibrary. Every Andor camera is labelled Zyla_5_5, since I'm not reading the model name. Here I only catch DllNotFoundException, which covers atcore being absent. Any other exception would still propagate, and FinaliseLibrary wouldn't run if GetInt threw. The outer IPC process and the native wrappers live elsewhere, and their namespaces need new using directives here.

Tests should check three things. First, both methods return an empty list when the SDK is missing. Second, the DCAM name mapping for the two known model codes and the fallback. Third, the Andor DeviceID values follow the loop index, starting at zero. Real enumeration can only be checked on hardware.